The translation blocks still refer to expression-tree types through the short namespace `C` (for example `C.Operand`, `C.ExpressionNode`, `C.ComputationNothing`). That namespace is now `ExpressionTree`, and code written against the old name is hard to read and out of step with the rest of the project. AssignBlock and its sibling blocks should refer to these types under the `ExpressionTree` name. Their behaviour must stay exactly as it is: same constructors, same overrides, same results. Only the name they use for the type should change.

AssignBlock takes a `C.Operand` as the value in both its protected and public constructors. Its `Reduce` and `Rebuild` overrides return `C.ExpressionNode`. One of its methods returns `C.ComputationNothing.a` when it does not return `ActionShape.aqi`, and `GetReplacement` is typed as returning `C.Operand`. The logic is fine. The problem is only the namespace name. The project is moving these types under `ExpressionTree`, and AssembleBlock, CountBlock, ResultBlock and ReturnBlock are being moved to the same spelling. AssignBlock should not be the one file left on `C`.

I could add a using alias such as `C = ExpressionTree` at the top of the file and leave the body alone. That would leave AssignBlock out of step with the neighbouring blocks, which name `ExpressionTree` explicitly. An alias would also quietly keep the old name in use. So I am replacing each qualified reference in place: the two constructor parameter types, the two override return types, the `ComputationNothing.a` access and the `GetReplacement` return type. Nothing else in the file moves. The fields `bzg`, `bzh` and `bzi`, the null unit set by the public constructor, and the `ForwardBuilder`-based reduction all stay as they are. `Rebuild` still calls `this.bzi.g(env)`.

The overrides must match the base signatures in `global::Translation.ComputationBase`. I need to check that the base class already declares `ExpressionTree.ExpressionNode` and `ExpressionTree.Operand`, otherwise the override resolution breaks. A build across all the translation block files is the main check. A behavioural test should pin down that `Rebuild` on a publicly constructed AssignBlock still yields an instance bound to the given unit. It should also confirm that `GetReplacement` on an unbound instance takes the same branch as before.